The iTrac messaging code spells out its protocol by hand in several places. The waypoint codes for sample, set and haul points, the "Set Haul" subject line, and the subject prefixes stripped from incoming notice and test emails all appear as bare string literals, and similar literals sit in other forms. If one copy is mistyped, or the vendor format changes and one copy is missed, the app sends or parses messages inconsistently and nothing flags it. I want each protocol value defined once in a shared place, with exactly the same messages sent and received as today.

Today the GPS sample handler builds a comma-separated record whose first field is the literal "V", followed by date, latitude, longitude, speed and heading. It sends that to the tracking address with the subject "Set Haul". The set/haul handler builds the same record, choosing "H" for `StringType.Haul` and "X" otherwise, and sends it with the same subject. On the receive side, notice emails have "SUBJECT: Notice -" and "SUBJECT: Test -" stripped from `items[2]`. The acknowledgement strips "SUBJECT:". The gps branch strips "SUBJECT: Test -" and then "SUBJECT:" before trimming. All of these are literals written inline.

The trouble is that these strings are protocol values, not local choices. The manual-string path in the main form sends "h"/"x", -1 speed and heading, and "Set Haul" using its own copies. The notice parsing depends on the exact prefix text the vendor uses. Nothing ties these copies together, so changing one and missing another would cause a silent mismatch. That is why I want them on `JotItrac`, the class that already owns `Send`, as named constants: `WAYPOINT_SAMPLE`, `WAYPOINT_HAUL`, `WAYPOINT_SET`, `EMAIL_SET_HAUL`, `EMAIL_SUBJECT_NOTICE`, `EMAIL_SUBJECT_TEST` and `EMAIL_SUBJECT`. I could put per-form constants in this file instead, but that would only move the duplication, because the main form needs the same subject and related waypoint codes. The other files already point to shared homes for the same kind of value, such as `JotDbLog.DB_LOG_FILE` and `Packet`'s parameter numbers.

The main risk is changing behaviour by accident. Each constant has to hold the exact text it replaces, trailing " -" and spacing included, or the `Replace` calls stop matching and the notice message keeps its prefix. The order of the replacements in the gps branch also matters. The test prefix has to be removed before the bare "SUBJECT:" prefix. If "SUBJECT:" went first, the "SUBJECT: Test -" pattern could no longer match and a stray "Test -" would be left behind. I keep that order. The manual codes are lowercase and the automatic ones uppercase, so they must stay distinct constants rather than being merged.

I am not touching the recipient addresses in this pass; they stay as they are. The "Ack" body also stays literal for now. The companion edits in the main form, the DB classes, the grid's lat/long default and the packet parameter switch follow the same idea. They need their own constants defined with matching values, which I still need to check where they are declared.

A test should fix the constant values themselves, "V", "H", "X", "Set Haul" and the three subject prefixes, so that a later edit fails loudly. It should also feed sample subject lines such as "SUBJECT: Notice - text" and "SUBJECT: Test - text" through the same stripping logic and assert that the cleaned message matches what the old literals produced. Ideally it should also build a set and a haul record and compare the first field and the overall comma layout.